When the price is derived from the tax-inclusive amount, the price with tax is not rounded or truncated to the configured decimals. Values like 116.004 stay unnormalized. The entered price with tax should be normalized first, then used as the base to compute the price without tax, so both stay consistent.

In the else branch of the recalculation, the code rounds or truncates cPrecioSinImpuesto. It uses PoliticasPrecios.TruncarImporte when bTruncarPrecio is set, and otherwise formats with FormaDeNumero. Right after that it computes PrecioMasImpuesto from cPrecioConImpuesto minus cImpuestoPorImporte. So the value that feeds the rest of the calculation, the price with tax, is never normalized. Adjusting the price without tax here is probably wasted work, because it is presumably recomputed further down from PrecioMasImpuesto. I will apply the same truncate-or-round step to cPrecioConImpuesto instead, using DecimalesParaPrecioBase. That way the tax-inclusive price is the true base and the derived net price follows from it.

The tests in Reglas should pin down both modes at 2 decimals and 16% tax. In the rounding case, 116.004 becomes 116 and then 100. In the truncating case, 116.009 becomes 116 and then 100. Each case should assert both PrecioConImpuesto and PrecioSinImpuesto. The existing 116 → 100 case must still pass.